Edit forms can be configured with a line like "$;ownerid;$$", which puts the owner inside a group that has no desktop grid. On a new account form, the owner in that position should appear as a clickable lookup, not a plain field. Nothing currently guarantees this.

DetailViewBuilder.Setup takes the view, the entity metadata, the item type, two null arguments and then the configuration tokens. A configuration line "$;ownerid;$$" arrives as the three tokens "$", "ownerid" and "$$". The "$" marker opens a group that the desktop has no grid for, and "$$" probably ends it. I am not certain how the owner is treated when it sits inside such a group. It is a lookup that can point at more than one entity, and the group markers could change how it is set up. Rather than guess, I want to pin the outcome down where it matters: the resulting view item.

This change touches only the test file, so any fix in the builder would be separate work. The test follows the pattern of the neighbouring tests. It opens a new account dialog through FormManager.Instance.ShowNewDialog and takes its General view. It then runs Setup with exactly those three tokens and asserts that view["ownerid"] is assignable to IDetailItemLink, meaning a lookup and not a plain text item. Finally it closes the form so later tests start clean.